The variable that holds the NEXUS_TLS_MODE value is called requireMtls. The name says it is a yes/no switch for mutual TLS, but it actually holds a mode string such as "https". Rename it so it matches what it holds and readers are not misled, with no change in behaviour.

Right now the code reads NEXUS_TLS_MODE into requireMtls, falling back to an empty string. It then sets useHttps to true when that value is blank or equals "https", ignoring case. Nothing in that logic treats the value as a flag saying whether mTLS is required. It is a mode name, and the only thing it decides here is whether HTTPS is chosen. Anyone reading a later check against requireMtls could easily misread what it tests.

I'll rename it to tlsMode and update both places that use it. The environment variable name, the empty-string fallback, the case-insensitive comparison and the blank-means-HTTPS default all stay as they are, so anyone who configures the client sees no change. Around the same time I'm also fixing a stale doc cref in another file, so that reference points at NexusTimeSession.GetCardinality. Tests only need to confirm that an unset, blank or "HTTPS" mode still gives useHttps.